The `Current` script and the scripts around it are full of redundant explicit casts. Examples are `((Component)this).transform` and `((Component)other).GetComponent(...)`, and in neighbouring scripts `((Rigidbody)...rigidbody)` and `((Renderer)this.renderer)`. These casts make simple property access hard to read and review. I want them dropped so the code reads as ordinary Unity C#, with behaviour left exactly as it is now.

In `Current`, `Start` resets the z position to 0 and the z scale to 3. It reaches the transform through `((Component)this).transform` each time. `OnTriggerEnter` and `OnTriggerExit` look up `CurrentHandler` through `((Component)other).GetComponent`. Both `MonoBehaviour` and `Collider` already derive from `Component`, so these upcasts are no-ops. Removing them should change nothing at runtime or in overload resolution. I am keeping the existing `(CurrentHandler)` downcast on the `GetComponent(typeof(...))` result, because that call returns `Component` and the cast is still needed. I am also deliberately not switching to the generic `GetComponent<T>`. This change is only about removing noise, and it should not bring in a different API.

The same cleanup applies in `CurrentHandler`, `DamageArea` and `CustomLineRenderer`. `CustomLineRenderer` has two extras. The three read-modify-write scale assignments collapse into one write, which gives the same final value. The constant 0.017453292f becomes `Mathf.Deg2Rad`, which should be numerically equivalent. A behavioural test should check that a body entering and then leaving the trigger is registered with its `CurrentHandler` and later unregistered. It should also check that z position and scale after `Start` are still 0 and 3.